The credits scroller computes each step's duration from the distance between the text's world position and this object's world position. With a scaled canvas, or a different resolution or scale factor, that distance changes. Credit steps then run too long or too short for m_textmoveSpeed. Step duration should stay consistent whatever the canvas scale.

Right now the duration for the current credit step is Vector2.Distance between textRect.position and transform.position, divided by m_textmoveSpeed. Both positions are world-space. On a Screen Space canvas, world units are scaled by the canvas scale factor, so the same layout gives different distances at different resolutions. The comment's example of 500 units at 25 per second giving 20 seconds only holds when world units match the units the text is moved in. I am inferring that the movement itself works in the local space of m_textParent's parent, so the distance should be measured in that same space.

My fix is to convert both world points into m_textParent.parent's local space with InverseTransformPoint and then take the distance there. I have to apply this in both places that set duration: the initial setup, and where m_currentCredit advances within the m_currentCredit < m_creditSteps.Length guard. It breaks if m_textParent has no parent, which I still need to check. A test should check that duration comes out the same at two canvas scale factors.